Merging one environment into another is not usable yet. The merge process is written against an older shape of the stack, inbound-flow and workspace APIs: it passes arguments and merge-context values that no longer exist. Nothing in the container resolves it, so callers cannot ask for a merge. I want the merge process brought in line with the current APIs and made available through dependency injection under a public interface. Then the CLI and other callers can merge a source environment into a target with the same retrieve, diff, clobber, test and lease options the other stack processes offer.

The merge flow runs in this order. It reads the current stack and sets up workspaces for source and target. It runs an inbound flow on each side unless told not to, then merges the source workspace into the target's. Finally it pushes the target's current branch. Each step calls a shared service, and the calls are written against parameters those services no longer take. It reads the stack with includeExtendedProperties. The inbound flows pass includeUnchanged, metadataTypeScope and isFlowPrecheck. The merge passes throwOnMergeConflicts, and the push passes setUpstream. The MergeContext values it uses are FlowMergeSourceIn, FlowMergeTargetIn and FlowMerge. The class needs to match what those services accept now before it can be wired in anywhere.

I am rewriting each call site to the current names rather than adding overloads back to the services. The services belong to in, out and workspace handling that other processes already use. Bending them to fit one late-arriving caller would leave two ways to say the same thing. The stack read now takes throwIfUnset: true. A merge with no current stack cannot go on, so failing loudly there is right. The inbound flows take saveZipFiles: false, zipFileDirectoryPath: null and force: false. A merge has no use for zip output and should not force a retrieve. The context values become InboundFlowOfSource, InboundFlowOfTarget and SourceTargetMerge. The merge itself passes noFastForward: false, and the push passes withForce: false, because a merge must never force-push over the target.

These are not one-for-one renames. The old throwOnMergeConflicts: true stated outright that conflicts abort the merge. Now that depends on how MergeFromAsync treats conflicts by default, and I still need to check that. The later steps read mergeCounts, and they should not go on after an unresolved conflict. In the same way, the old push said setUpstream: false. The new call says nothing about upstream tracking, so I should check whether PushCurrentBranchAsync sets upstream on its own. The two using directives for the Accessors and Providers namespaces stop being needed, so they go.

Outside this class, I am adding a public IMergeProcesses in the Merge namespace. Its MergeEnvironmentsAsync covers the target and source names and check-only. It covers the flags that skip source-in, target-in and target-out, plus both retrieve modes, the diff mode and the clobber strategy. It also takes all-or-nothing, the test level and classes, an optional delta directory, the lease timeout and a cancellation token. MergeProcesses gets registered as a singleton beside the rollback, setup and teardown processes. One CLI file drops a using for the Validate output namespace that it no longer needs.

A test should resolve IMergeProcesses from the container. It should run a merge with no current stack set and confirm that it throws. It should check that each inbound flow is tagged with its own merge context and that the merge uses SourceTargetMerge. The push must happen without force. A conflicting merge should still stop before the push to the target.